When a region uses the Circle shape and generation runs on the threaded path, nothing is generated. Sphere and Cube regions work. Circle regions should fill their chunks across worker threads just like the other shapes, so the multithreaded mode is usable for every shape.

Today the threaded generation loop splits the area into tiles (sx..ex, sz..ez, clamped to endX/endZ) and switches on Shape. Sphere enqueues GenerateOverSphereJob and Cube enqueues GenerateOverCubeJob. Circle has no case, and the comment even admits it. So a Circle region falls through the switch, no job is queued, and the region stays empty without any error. The fix is to add a Circle case that enqueues a circle job carrying the same fields as the cube job: Module, StartX, EndX, StartZ, EndZ, StartY and EndY. I'll also reword the comment.

I prefer a dedicated circle job over reusing the cube job. Reusing it would fill the full rectangle rather than the circular footprint. I need to check whether GenerateOverCircleJob already exists and, if it doesn't, write it. It should mirror the single-threaded circle logic, limited to its tile and the Y range. A test should run a Circle region through the threaded path and confirm it matches the non-threaded output, including tiles at the clamped edges.